In UIRectRaycastTarget, the code that resolves which Selectable this raycast target forwards to uses the generic locals component and component2. This makes it hard to tell which GameObject each lookup refers to. The names should say what they hold, and behaviour must stay exactly the same.

Today the method checks whether the assigned _mySelectable still carries a Selectable. If it does not, it clears the field. It then looks for a Selectable on this object, and if it finds one, that object's gameObject overrides the assigned target. The two lookups read almost the same, and component versus component2 hides the difference between "the assigned target's Selectable" and "our own Selectable". I'll rename them assignedSelectable and ownSelectable. A larger restructure, such as merging the two checks or returning early, would risk changing the order of the override, so I'm leaving the control flow alone.

This is a pure rename of locals. No fields, signatures or serialized data change, so nothing else has to follow. The same kind of cleanup is going on in other classes alongside this one. The edge cases to keep are a null assigned target and an assigned object without a Selectable, which should still end up null unless this object has its own Selectable. A test should assert three things: the own Selectable always wins, an invalid assigned target is cleared, and a valid assigned target is kept when this object has none.